The invent contest quietly papers over bad setup. With no chosen animal, it spawns a default NPC in the player's slot. Missing NPC rows, costume components or animal indexes are silently skipped or substituted. These setup errors should fail loudly so they get noticed and fixed, not hidden.

Right now, when contestAnimalDatas is null, the invent contest setup spawns NPC row 0 into the user's slot 0. SpawnNPCAnimal falls back to the level's last row when no classLevel matches. SpawnUserAnimal skips costumes if CostumeSet is absent. The record-writing loop in ContestManager ignores out-of-range indexes. Each of these hides a broken precondition: entering the contest without selecting animals, a gap in the NPC table, a prefab missing its component, or stale indexes. I'm removing them all together so the contest assumes valid input and throws at the point of failure.

Once First is keyed on classLevel, the OrderBy on contestNpcDatas does nothing useful, so it goes too. Other entry points that called the contest without chosen animals probably need a look. Tests should check that a missing classLevel row, or a null contestAnimalDatas, raises an exception instead of spawning a substitute.